The mission scripts call game natives by raw hex hashes. Examples are the anim-dictionary request and load check before the arrest and aim animations, the relationship-group assignment for the prison boss, and the marker drawn at the Mission 4 start point. Anyone reading or changing these spots has to look each number up to know what it does, and a mistyped digit would not stand out. I want these calls to say by name which native they invoke, with no change in behaviour, so the missions are easier to maintain and review.

Right now this file calls natives with casts such as (Hash)0xD3BD40951412FEF6 and (Hash)0xD031A9162D01088C. The first is the request for "combat@aim_variations@1h@gang" and "random@arrests", and the second is the loop that polls every 10 ms until the dictionary reports loaded. Then (Hash)0xc80a74ac829ddd92 puts prisonguard1 into EnemyRelationShipGroup, and (Hash)0x28477EC23D892089 draws the yellow marker while InitializedMarkerStartMission4 is false. The code works, but every call site is opaque. The relationship-group call even appears in lowercase here and in uppercase in the wave-spawning code, which makes it harder to tell at a glance that it is the same native.

I'm swapping each cast for the named member of the Hash enum: REQUEST_ANIM_DICT, HAS_ANIM_DICT_LOADED, SET_PED_RELATIONSHIP_GROUP_HASH and DRAW_MARKER. The enum values are these same hashes, so the call the game receives is identical. The arguments stay untouched, including the long DRAW_MARKER list. I'm not adding wrapper helpers or switching to higher-level API calls such as a relationship-group property on the ped, because those could subtly change semantics. A pure rename is the smallest step that fixes readability. The unchecked (WeaponHash)453432689 cast is a different kind of lookup, and I'm leaving it alone here.

One thing I have to get right is that each enum member really maps to the hash it replaces. A wrong name would compile and silently call a different native. The existing comments need care too. The one above the anim load loop still describes the behaviour accurately, including the missing timeout, so it stays. In the other mission file, the comment that calls the relationship setup a "native call by raw hash" will be wrong once the names are in, so I'm rewording it. Other files that use raw hashes probably need the same treatment, and I still need to check each one.

There is no logic to unit-test. The check is that the script compiles against the ScriptHookVDotNet Hash enum. After that, in game, the gang aim and arrest animations should play after the load loops, prisonguard1 should fight the player as an enemy, and the Mission 4 marker should appear at the same spot and in the same colour.